In the pipe-network editing tools, picking the nearest pipe node around a double-click can pick the wrong node. An exact hit at distance 0 gets overwritten by whichever record comes later. Queried recordsets are also left open on early returns and after use. Nearest-node picking should be correct, and recordsets should be released on every path.

Right now the nearest-node loop uses dis == 0 as its "nothing picked yet" marker. That breaks when a node sits exactly at the clicked point. Once dis becomes 0, every later record passes the condition and replaces the node, so the last record wins instead of the exact hit. The fix is to test mygp == null for "no candidate". With that, the first record always counts, and a real distance of 0 then only loses to another 0 because of the <=. Ties still go to the later record, as the comment says. I'm keeping the sentinel-free null check here rather than starting from double.MaxValue, because mygp already begins unassigned. The sibling tools get the same change, and the pipe-line picker uses MaxValue.

The recordset from the query is never disposed. I need to call ComsStatic.RecordsetDispose on the empty-result return, at the end of the handler, and on rst in the failed-update branch before the error log. A test should place one node exactly on the click point and a second node after it in the result set, then check that the first node is chosen.